This file in the domain project still pulls in outside namespaces: the RAS localization and core namespaces, the video security namespace, the domain video sub-namespace, and the VALMEMEX localization namespace. The last is used through fully qualified type converters on the installer keypad, ground-faulted power supply, panel event reporting, modem type and PPP baud rate properties. That ties the domain model to assemblies it should not need. The file should build against the domain namespace alone, with those properties still showing the same drop-down lists in the property grid.

Today the file imports Ixdalin.RAS.Localization, Ixdalin.Video.Security, Ixdalin.VALMEMEX.Domain.Video and Ixdalin.RAS.Core. It names five converters through Ixdalin.VALMEMEX.Localization: SystemKeypadConverter on InstallerControlCenter, PowerSupplyConverter on GroundFaultedPowerSupply, PanelEventReportingConverter, ModemTypeConverter, and BaudRateConverter on PPPBaudRateString. The properties themselves are XmlIgnore list properties for the property grid. Only their TypeConverter attributes reach outside the domain namespace.

I am cutting the domain's dependence on the localization layer across the project. Other files in the same effort drop their outside usings too, and gain a drop-down converter base and a small internal converter base inside Ixdalin.VALMEMEX.Domain. Here I drop the four usings and refer to the converters by their simple names. Those names then resolve in Ixdalin.VALMEMEX.Domain. I could keep a using for the localization namespace and shorten the names that way, but that keeps the dependency I am trying to remove. The five converters have to be defined in the domain namespace, each under the name used here. Whether each one exists there yet still needs a look. Once that reference is gone, a missing converter fails the build.

The removed usings may have served something else in the rest of the file, such as types from the video or RAS namespaces. The rest of the file needs to compile to confirm nothing else relied on them. The converters must keep behaving as before. They should offer the same choices for the keypad, power supply, event reporting, modem type and baud rate lists, and map the chosen text back to the property value. A test should build the domain project alone and check that each of these five properties reports a converter with standard values supported. It should also check that a round trip through ConvertFrom gives the expected value.